The menu scene still places its buttons, build label and parallax backdrop as offsets from the screen centre. The scene UI now measures positions from the bottom-left corner of a 1920×1080 layout, so the menu ends up crowded into a corner. Play, the Twitch/Twitter/itch.io links, the build text and the parallax layers should appear where they did before.

MenuScene builds its canvas in code. It places Play at (0, 100), the three link buttons at x = -200, 0 and 200 with y = -300, and the BuildText label at (0, -450). It creates the Paralax object with no position at all, which probably meant the screen centre under the old convention. The other scene builders are moving to bottom-left coordinates for a 1920×1080 reference: GameScene, EditorScene, and the notification test that now expects y values of 980 down to 830. The menu has to follow or it breaks. The conversion is to add 960 to x and 540 to y. That puts Play at (960, 640), the links at (760/960/1160, 240) and BuildText at (960, 90).

The case that is easy to miss is Paralax. Because it relied on the default position, it would now sit at the corner, so I give it an explicit (960, 540). Mid and Front are children of Paralax, and their positions are relative to it. They keep their defaults and move along with their parent, so they need no change. I'm converting the numbers rather than re-anchoring each element to the centre, so every scene uses one convention. I still need to check whether any menu test asserts these positions. Such a test should pin the Play button at (960, 640) and the Paralax root at (960, 540).